When a car finishes the go-to-hit-point respawn and the race has ended at that moment, it gets pulled out of its game-over stop or roll and sent back to running. A car that is already in a game-over state should stay there after the respawn delay ends.

At the end of the delay, CarGoToHitPointState resets the drift mileage and then tries to return the car to CarRunState. It is supposed to skip that when the current state is CarOverStopState or CarOverRollState. But the guard joins two "not equal" tests with OR. That condition is always true, because the state cannot match both IDs at once. So ChangeState(CarRunState.ID) runs every time. If something during the respawn, such as the ReSpawnHander callback, has already switched the car to a game-over state, that switch is overwritten.

The fix is to join the two checks with AND. The car then leaves the over states alone and still returns to running in every other case. Per De Morgan, this is the intended "not one of these" check. I am leaving the surrounding reset of _delayTime and _startDelay as it is.

A test should make the respawn handler switch the car to CarOverStopState, then run until the car leaves CarGoToHitPointState. After one more frame, it should assert the car is still in CarOverStopState. The existing case, where the car ends up in CarRunState, should keep passing.